Several settings and calculations that mean "100 percent" borrow a constant named for course experience, `CourseXp`. This affects the social credit percentage default, the office price maximum, the stray amount default and the pet sound volume maximum, among others. Anyone reading the settings cannot tell that these are plain percentages. Worse, if the course XP value is ever retuned, these unrelated limits and defaults would shift silently. Each place that means a plain hundred should say so directly, with no change to how the settings currently behave for players.

In the settings setup, `CreditPercent` takes `CourseXp` as its default. `OfficePrice` uses it as its upper bound, `StrayAmount` as its default, and `PetSoundVolume` as its upper bound. The labels say what these numbers mean: "0 = off, 100 = normal", "% of the game's property value", "How many animals on the streets (%)", "Animal sounds volume". None of them has anything to do with how much experience a course gives. The link is a coincidence: the constant probably holds 100, and someone reused it wherever that number came up.

The same coincidence shows up well beyond this settings block. The stray walker check falls back to `CourseXp` when `_strayAmount` is null, and the pets debug line does the same. Stock cost and order amount treat it as a full stockroom. Skill cycling caps skills with it, and the hobby effect text divides by it. Kidnap and murder rewards multiply random steps by it. One fish price uses it. The pet roll calls `r.Next(CourseXp)` right beside a literal `100 * 100 / 300`. Romance clamps affection to it, and a comment even reads "Clamped between 0 and CourseXp". If the value of `CourseXp` were ever changed to rebalance courses, each of these would drift with it. It would move the default credit rate, the stray count, volume limits, shop costs, rewards and affection caps, and nothing would point to the cause.

The fix is to write 100 wherever the meaning is "one hundred percent" or "a hundred units", and keep `CourseXp` only where course experience is actually meant. I considered a new shared constant such as a "percent" name. For settings whose bounds and defaults sit next to labels that already say "%", though, the literal reads most clearly, and the other files already use bare numbers like 40, 70 and 1500 in the same expressions. I am not changing the constant's value or removing it. That decision belongs to whoever tunes courses.

Because 100 is what the constant holds today, players should see no behaviour change. Saved configuration values keep meaning the same thing, defaults stay at 100, and the ranges 0–300, 5–100 and 0–100 are unchanged. The null fallback for `_strayAmount` still yields 100, so the early return on zero behaves as before. I need to replace every reading of the constant that means a percentage, including the one used as a divisor in `OrderCost` and the hobby effects. If I miss one, a later retune would leave mixed behaviour, which is worse than either state.

These settings calls show other odd borrowings: `CourierFeePercent` as a step or maximum, and `RingPrice` as the stray amount maximum. These probably have the same problem, but they are not part of this change and still need a separate look. I am keeping this change to the course XP reuse so it stays easy to review as a no-op.

A test should pin the visible contract. `CreditPercent` and `StrayAmount` should default to 100, and `OfficePrice` and `PetSoundVolume` should cap at 100. Full stock should be 100 and affection should clamp at 100. The most useful check would temporarily set the course XP value to something else and confirm that none of these change, but that depends on whether the constant can be overridden in tests, which I still need to check.